The import models disagree on what to call the hook that copies option-model preferences onto the importer's Options. The SolidWorks, Revit, Rhino, PRC, Solid Edge and Creo models call it ApplyLocalOptionModelToLocalOptions, while OBJ and FBX call it UpdateOptions. One consistent name across every format would make the import models easier to follow, search and extend.

Right now the SolidWorks import model overrides ApplyLocalOptionModelToLocalOptions. That override copies the SolidWorks preferences onto Options, for example TessellationUseCurvature and AccurateTessellation, and the doc comment notes that it sets no wireframe option. The model calls this method from UpdateOptionModel after the base call, and again at the end of setup, once the SolidWorksOptionsModel is built and assigned to OptionsModel. Other import models do the same job under the name UpdateOptions. I want UpdateImportExportOptions everywhere. The name states what gets updated, and it does not mention "local", which says little.

This change only renames. The body stays exactly the same, and both call sites stay where they are with only the called name changed. The overridden declaration in the base import model probably also has to be renamed, because every override and every call has to change together or the build fails. That includes the Revit, Rhino, PRC, Solid Edge, Creo, OBJ and FBX models. I still need to search for any other callers. There is no new behaviour to test beyond a clean compile. An existing test that checks that changing an option updates Options still covers this path.